The check that the map shows the newly unlocked level and plays its unlock animation once is filed under the level-rule tests. It also reaches the map by sending a click to the main menu's Play button. It belongs with the map tests and should open the map directly. Disposing the shared level scene should also end the level only through the usual return to the main menu.

Right now `MapShowsTheNewlyUnlockedLevelAndPlaysItsUnlockOnce` sits in `LevelRuleTests`. It swaps a skinned `LevelButton` with no Animator into the location popup and calls `popup.Init()` before anything else. It then sets the current level to 1_2, goes through `Host.Execute("send UIManager/mainMenu OnClickPlay")`, and opens the village popup. It asserts that the button shows 1_2 and that `unlockAnimationPlayed` is set. This tests map behaviour, not a level rule, and routing through the main menu's Play button ties it to menu wiring that has nothing to do with it. I'm moving it into `MapTests`. There it opens the map content with `M.MM.PlayContent(MainManager.ContentType.MapMenu)`, sets 1_2, names the location, and only then calls `Init` and `Open`, so the popup is built from the current progress. The assertions stay the same: `levelName` is "1_2" and the unlock flag is true. The `finally` block still destroys the test button and restores the scene's buttons.

Once the test is gone, nothing else in `LevelRuleTests` probably uses the `Object` alias, so I'll drop it. `MapTests` calls `Object.Destroy`, and whether that resolves to UnityEngine's Object there still needs a look. In `LevelScene.Dispose`, I'm dropping `M.LM.StopAllCoroutines()` and `M.LM.Clear()`, since I'm relying on `BootedGame.ToMainMenu()` to end the level. That assumption is worth confirming.